Removing a word from a round name's stored word list often fails. A word typed in a different case than it was stored is missed, and the first word in the list is never taken out. Every listed word should be removable, matched without regard to case.

Each name in AvieNames has its words in AvieWords as one string separated by line feeds. To drop a word I look for it with a line feed on both sides, and fall back to checking whether it starts the string. InStr is 1-based and returns 0 when nothing is found, so the test `myindex > -1` is always true and the fallback never runs. That fallback is also wrong on its own terms. It fires when InStr returns 0, which means the word is not at the start, and it cuts with Mid from `myword.Length + 1`, which keeps the line feed that follows the word. The search is also case-sensitive, so a word stored in another case is never matched.

I'll test `myindex > 0`, compare with CompareMethod.Text in both searches, require the fallback match to be at position 1, and cut from `myword.Length + 2` so the word and its line feed both go. Tests should cover removing a middle word, removing the first word, a case mismatch, and a list with only that word, which still becomes " ".